For a debit-time (SollZeit) account, the daily timesheet bonus comes out wrong on days that also have a worked entry. Debit time should always be the planned minutes of each day, whether or not work was recorded, so weekly and monthly totals match the plan.

Right now the per-day block is entered when the worked entry for the day (m_daten[iTag]) is non-null, or when the formula is one of SollZeit, FreiWochentag or FreieTageAsFlexFreeMondaySunday. For SollZeit that means the block always runs. It then fills zulagewert through its switch on m_zeitkonto.Formula. On a day with a worked entry, that path probably replaces or skews the planned value the account should get. The planned value is probably already set by the code just above, which ends in a break.

I don't want to special-case SollZeit inside the switch. Keeping it out of this block is cleaner: the condition now requires the formula to differ from SollZeit, and FreiWochentag and FreieTageAsFlexFreeMondaySunday keep their old behaviour. I still need to check that the earlier path really covers SollZeit on every day. A test should plant a 600-minute worked entry and a 480-minute planned entry on one day, and a 300-minute planned entry on the next. It should assert day values of 480 and 300, a week value of 780 and a sum of 780.